GetCityLevelOfImprovment in EntityInfoAIHelper works out what share of the empire's currently buildable improvement cost a city has already built. The two running totals are called num and num2, and a comment has to explain which is which. That makes the ratio easy to misread, and someone could easily flip the numerator and denominator when editing it. The goal is for the accumulators to say plainly what they hold, so the method reads on its own. Its behaviour and return values must not change.

Right now the method asks the city's empire's DepartmentOfIndustry for its available constructible elements. For each element it adds the production cost with bonus, from DepartmentOfTheTreasury.GetProductionCostWithBonus, into num. Then it looks through city.CityImprovements, and each time an improvement's definition name matches the element, it adds the same cost into num2. It returns 1 when num is zero and num2 / num otherwise. The comment above the declarations exists only to say what num and num2 mean. That is a sign the names are doing no work, and anyone reading the return line has to scroll back up to be sure which value is the denominator.

I'll rename the two locals to availableCost and builtCost and reword the leading comment to match. Every read and write then changes with them: the two accumulations, the zero check, and the division. I could also pull the duplicated GetProductionCostWithBonus call into a local, or swap the inner loop for a lookup. Both would change the shape of the method beyond a rename, though, and I want this to be clearly behaviour-neutral. The worked-example comment (100 and 50 available, 50 built, about 0.33) still holds, so only the variable names in the comment above it change.

The edge cases stay as they are. If no improvements are available, the result is still 1. If two built improvements match the same element name, the cost is still added once per match, because the inner loop runs the same way. These are local variables, so nothing outside the method needs to change. A test should pin the return value: 1 when nothing is available, and builtCost over availableCost in a mixed case like the one in the comment. That way a later edit can't quietly flip the ratio.